The network helpers use unclear parameter names: `domian_2_ip` takes `domm`, and `check_ip_ok` takes `ipip`. The printer-job helpers elsewhere have similarly cryptic locals. Readers have to work out what each one holds, which slows review and invites mistakes. The names should say what the values are, and behaviour must stay exactly the same.

Today `domian_2_ip` returns its argument unchanged if `check_ip_ok` accepts it. Otherwise it resolves the argument with `Dns.GetHostEntry` and returns the first address, or "" when anything throws. `check_ip_ok` rejects input with no dot, splits on '.', and requires four parts. Nothing is broken here. The problem is readability: `domm` and `ipip` hide the fact that one is a host name or address and the other is a candidate IPv4 string. I'll rename them to `domain` and `ip` and update every use inside each body. Nothing else changes. The method names stay as they are, misspelled `domian_2_ip` included, because renaming a public static method would ripple out to callers I would have to check. Parameter renames only matter to callers that use named arguments, so I still need to look for any of those.

The same cleanup belongs in the printer-job code. There `xxnameee`, `xxinname` and `ipip` become `drivername`, `jobname`/`printername` and `ip`, and the comparisons and lookups stay the same. Existing tests on IP detection and domain resolution should pass unchanged. The behaviour worth pinning is unchanged: dotted IPv4 passes through, and failures, including an empty AddressList, return "".